A test host that drives the game has no way to tell whether the server's answers to its requests have arrived before it moves to the next frame. Screenshots and UI checks therefore land on unpredictable frames. I want the connection to report its traffic so the host can wait for it to settle.

The connection class writes each request frame to its NetworkStream, and a reader loop copies arriving packets into MsgUtil.received. Neither path records how much has moved. So a host stepping frames can only guess how long to wait, and the UI state it captures shifts by a frame depending on timing. That is probably why some test expectations had to span neighbouring frames. I'll keep two process-wide counters, bytesSent and bytesReceived. They are static so a host can read them without holding a particular connection, and a reconnect does not reset them. The write succeeds on one thread and the reader runs on another, so I update the counters with Interlocked.Add rather than plain increments.

I add to bytesSent only after s.Write returns, so a failed send that lands in the catch and close() counts nothing. On the reading side I add n per read, after the packets from that read are enqueued. The host then never sees the count rise before the messages are available. The host-side waiting logic lives elsewhere and still needs a look. Tests should pin the responses to the earlier, now deterministic frames, for example expecting 11401202 within shown[4]+shown[5] and 10100155 within shown[20]+shown[21].